The robot Solver has three problems. When it finishes the last test deal, it indexes past the end of the deal list and throws instead of stopping. It forgets the moves it weighed one step earlier, so it can move a block straight back. Its hint refuses to send a top-number block onto an empty stack when that block sits on another block of the same number, even though the move would uncover the lower block. The Solver should stop cleanly after the final deal, avoid moving blocks straight back, and allow that hint.

When a deal is won, or `stats.tries` goes over `triesPerDeal`, the code bumps `currentTestId` and reads `testDeals[currentTestId]` with no bounds check. After the last deal that read is out of range. Before each read I will return early when `currentTestId >= testDeals.Count`. The test expects the game to end up in WorldSelect after the final win, so I still need to check what leaves it there. In the move step, `prevBlockMoves` is rebuilt from `blockMoves`, but then `blockMoves.Clear()` runs before `FindNextMove`. That clear probably empties the shared list that `prevBlockMoves` relies on, so the back-move guard never sees the earlier moves. I will drop the clear and check that `blockMoves` is still refilled correctly where moves are generated.

The max-number filter nulls `nextStack` when the bottom block of the current stack has the same `blockNumber` as the moving block. A second block of that number sitting beneath it therefore also counts as "already at the bottom", and the uncovering move is lost. I will compare the bottom block with the moving block by reference instead. The tests should pin three things: that stacked case now highlights the upper block, `prevBlockMoves` is non-empty after a step, and the run ends without an exception.